The game always speaks English. It ignores the machine's language, so a player on a German system still sees English labels such as the start screen's new-profile text. The game should read the machine's UI language when it starts. The test harness must still get predictable English text no matter what machine the tests run on.

Today Frames.fresh() forgets every object and points the persistent-data folder and the home folder at new temporary directories. It leaves CultureInfo.CurrentUICulture at whatever the machine running the tests has. Once the start reads the machine's language, which other files probably handle, an existing test that expects English text would fail on a German or French developer box. So I reset CurrentUICulture to InvariantCulture at the top of fresh(), before any folder setup. That gives every test a known "no language" machine, and with no language the game falls back to English. I prefer the invariant culture to forcing "en-US" because it says the machine has no preference. The fallback itself gets exercised that way, not a specific English locale.

A test that wants another language calls fresh() first and then sets the culture itself. startSpeaksTheMachinesLanguage in HostTests sets de-DE, calls restart(), and expects labelProfile0 to read "Neues Profil". That test pins down that the language is read at start, not cached from an earlier run.